When a drag over the favicon picture box ends, the normal picture is put back only by the individual DragDrop and DragLeave handlers. Any way of ending a drag should reliably replace the drop image that DragEnter showed with the normal picture, so the box never keeps showing the drop image.

Right now handleEndDragOver reads _dragInside, clears it, and calls Invalidate only if a drag had been inside. Restoring pictureBox1.Image to _normalImage happens separately. The drop handler does it after its call to handleEndDragOver, and pictureBox1_DragLeave does it again. The two steps belong together, but only convention keeps them paired. Any new path that ends a drag, or a caller that forgets the second line, would leave the drop image on screen. So I'm moving the restore into handleEndDragOver, and the comment there will say that it brings back the normal picture.

I'm placing the restore outside the hadDropInside check, not inside it. DragEnter swaps in the drop image, and I'm not sure that always coincides with _dragInside being true. Restoring every time costs one cheap assignment. The Invalidate call stays conditional, as before. The ArticleVariants picture box uses the same pattern and needs the same fix. Other callers of handleEndDragOver still need a look. A test should check that after DragLeave, and after a drop that imports nothing, Image is _normalImage.